The summary comments on ChangeListValue and MoveItemsBy in the list control read awkwardly. Related facts are packed into long sentences joined by semicolons, so a reader has to untangle which clause goes with which. The wanted outcome is the same information, regrouped so each sentence covers one idea. No behaviour should change.

Right now the ChangeListValue summary tacks "the rebuild starts at the first index in view" onto the sentence about when a rebuild happens. The sentence about remembering the first visible index follows that. I want the start point to stand as its own closing sentence, so the conditions and the bookkeeping read cleanly first.

In MoveItemsBy, "the items out of the view are hidden meanwhile" currently hangs off the sentence about deferring the rebuild while dragging, moving or throwing. That makes "meanwhile" ambiguous. I'll move the deferral sentence up, after the note about companions being updated once after the loop. The strategy sentence, about finding how far the items went and pulling them back within their elastic bounds, then ends with the hiding clause.

Only the comment text moves, and no wording of the facts changes, so nothing else in the file or project needs updating. No test applies. I should still reread both method bodies to confirm the regrouped sentences still describe the order the code really follows.